When a filter penalty has conditions and one of them yields no expression because its type has no case, the remaining conditions are joined with the wrong And/Or operators. Those operators are taken from the wrong conditions, so a filter can become Or where And was meant, or the reverse. The filter should combine each kept condition with its own And/Or. That way the penalty matches what the user set up.

Today the method collects a FilterExpression for each condition into the conditions list, but only when filterExpression is non-null. Unsupported types are skipped. It then folds that list from right to left, reading the operator from filterPenalty.Conditions[i]. That index counts only the kept expressions, so once a condition has been skipped, conditions[i] and Conditions[i] no longer refer to the same condition. Each later join then uses the operator of a different condition. I will record each kept condition's AndOr in a parallel andOrs list at the same moment its expression is added, and switch on andOrs[i] in the fold. The alternative is mapping indices back to Conditions, or storing pairs. The parallel list keeps the two aligned by construction and is the smallest change.

The fold itself stays as it is. Values other than And or Or still drop conditions[i], and an empty list still returns null. A test should cover a penalty with a skipped condition placed between two kept ones that have different AndOr values. It should check that each join uses the kept condition's own operator.